Several helper routines in Module1 still have short, meaningless names such as bei, bhy, bbh, bdl, bdv, bbp, bbz, biq and bnj. The same goes for the start-up, run and host pieces elsewhere. Call sites like TidyOptions, AssignString and StringsEqual forward to these names, so a reader has to open each one to learn what it does. The tests call them too, which makes the tests hard to follow. Every routine should be renamed to say what it does, with no change in behaviour, so the string, comparison and option-vector code can be read and maintained.

Today the bodies are already clear, and only their names hide them. bei assigns a slice of one string to another: it checks the offset against the right string's size and clips the count to Math.Min(_Count, size - _Roff). bhy is the three-way comparison of two strings through CompareChars, and it reads the length at offset 16. bbh compares wide characters one by one as unsigned values. bdl and bdv tidy the option vector and the int vector: they destroy, free, and null the three pointers. bbp copy-constructs an option, bbz destroys one, biq moves a range of options into place through the allocator, and bnj dereferences the deque iterator.

I will give each one a name that says what it does: Assign, Compare, WideCharCompare, Tidy, OptionCopyConstruct, OptionDestruct, UninitializedMove and Dereference. I considered unique names for the two tidy routines, such as TidyOptions and TidyInts. Those names already belong to the forwarding wrappers, though. Since std.hv* and std.iz* are distinct pointer types, overloading Tidy resolves cleanly. Assign works the same way: a two-argument Assign(std.bv*, std.bv*) already exists, so the four-argument form becomes an overload. Inside that two-argument Assign, the call to the four-argument version then looks recursive at first glance. Overload resolution by arity settles it, but I need to confirm that no other overload with four arguments can capture the call.

The risk of overloading is ambiguity. Compare takes two std.bv* arguments, and I should check that no other Compare with that signature exists in the partial class. Everything else is a pure rename, so offsets, the clipping rule and the unsigned comparison stay as they are.

Every caller has to move with the renames. That includes TidyOptions, TidyInts, AssignString, StringsEqual, the construct helpers that call bbp, UninitializedMoveOptions, the character comparison that calls bbh, and the vector-growth code that calls bdl. The same pass should rename the globals xl and ajq, bca and bcj in the entry point, and the host helpers, so the start-up and shutdown order reads plainly. Callers that are not listed here probably exist too, and the build will catch any I miss.

The existing string tests should keep their assertions and only change names. The slice assign from offset 6 gives "converter" and with a count of 3 gives "con". Offset 15 on the 15-character source yields an empty string, and offset 16 throws ArgumentOutOfRangeException. Compare gives -1 and 1 for "ab" against "abc" in either order, and 'b' orders before U+00E9. If these still pass, the renames left behavior alone.